In the main window tests, writing a repeater list to a temporary file is done in three places. UseList writes the file in Shift-JIS and also sets it as the main form's repeater list path. Two other tests repeat the same write inline, because they only need a file to pick from a prompt, not the option set. The duplication makes the encoding easy to get wrong in one spot. Test behaviour should stay the same, with the file-writing step shared.

Right now UseList is a function that does two things. It creates a temp file with IO.Path.GetTempFileName and writes the content in code page 932. It then sets FormMain.StrOptionDvRepeaterFilePath on the UI thread through Ui.Run, and returns the path. AreaCqAsksForTheListAndCallsTheRepeater and FileSetRebuildsTheTreeFromTheOtherList need a file they can feed to a prompt, but they must not set the option. AreaCq relies on the file prompt, and FileSet needs the option to keep pointing at ListKanto. So both copy the GetTempFileName and WriteAllText pair by hand. The cause is that the write is tied to the side effect.

I'll split it. A shared function, ListFile, only writes the Shift-JIS file and returns its path. UseList becomes a Sub that calls ListFile and then sets the option. I could have kept UseList returning the path and added a flag to skip setting the option. That would make every call site harder to read, and a boolean that turns off half of what a function does is worse than two small pieces. Existing callers of UseList probably just call it as a statement. Turning it into a Sub should then break nothing, but I'll check that no test uses its return value. If one does, the compiler will point it out.

The two inline writes turn into ListFile(ListKanto) and ListFile(ListKyushu). The file content, the encoding and the temp-file behaviour stay exactly as they are now, so no assertion changes. The tests are the check here. AreaCq should still answer the prompt with the path, and FileSet should still rebuild the tree from the other list while the main option stays on the first list. A doc comment on ListFile will say that it writes Shift-JIS and does nothing else.